When an HTTP request fails, the request queue can stop for good. A failed request with retry or showError set, a Forbidden reply outside the start scene while the session is still valid, and a showError request made while the network is down all leave the request open, so its callback never runs and later requests never start. A 400 reply whose body is empty or not JSON can also throw while its status is read. Every failed request should finish with its callback and a usable status, and the queue should move on to the next request.

In `HandleError`, `EndRequest(false)` runs only on some paths. When `ObriTroUtilities.IsNetworkNotAvailable()` is true and `m_showError` is set, the method returns at once. On the Forbidden path, if `sceneService.CurrentScene` is not the start scene and `PlayerStatus.SessionInvalid` is false, it only logs "show a popup". When `m_forceRetry || m_showError` holds, that branch is empty. On each of these paths the request never ends, so its callback and failure event never fire. The queue probably waits for the current request to end, which is why one failure stalls everything queued after it.

The 400 handling has a separate fault. It passes the body straight to `JsonReader.Deserialize<ErrorResponse>` and then reads `res.code`. An empty body or an HTML page either throws or gives null, and the exception escapes before `HandleError` runs. I will wrap the deserialize in a try/catch and set the status and message only when `res` is not null. Otherwise the response keeps its default status, which the test expects to be `StatusCode.UNKNOWN`.

I could build a real retry loop for `m_forceRetry`, but nothing in this code does that today. The empty branch just leaves the request open, and a retry loop would need its own policy for limits and backoff. So every path will now call `EndRequest(false)`, and each caller sees the failure and decides what to do. The popup log stays in place, but the request now ends after it. In the polling loop I will yield null instead of the `www` object. That way the loop probably runs once per frame and keeps counting `unChangeTime`, instead of waiting on the request itself.

The test should queue five requests that each reach a different branch. The first has retry set and goes to a missing download path. Three go to a separate listener that answers 400 and echoes the query as its body: one with Forbidden JSON, one with an empty body, and one with HTML. The fifth has showError set and runs after `Application.internetReachability` is set to NotReachable. The test should assert that all five callbacks fire in order with UNKNOWN, Forbidden, UNKNOWN, UNKNOWN, UNKNOWN, and that `Host.Exceptions` stays empty.